UI tests that answer Mono's Open/Save file dialogs sometimes hang. Each test class answers the dialog on its own, after waiting anywhere from half a second to one and a half seconds, or without waiting at all. If the answer comes while the dialog's background work is still running, Mono's dialog can deadlock and the test run stalls. The suites need one dependable way to answer file dialogs that never hangs.

Each test file has its own way of answering a file dialog. Some keep a dictionary of forms with the time each was first seen and wait 500 ms, 1 s or 1.5 s. Some answer at once, either through the private fileNameComboBox and openSaveButton fields or by searching the controls for a ComboBox and a "Save"/"Open" button. The wait guards against the folder listing, but a fixed delay does not cover the thumbnail worker. If openSaveButton is clicked while the mwfFileView's thumbCreator thread is waiting on the UI thread, Mono's dialog deadlocks. Simply waiting longer only makes that less likely.

I'll add one shared helper in the Ui module. It takes the form and the path and returns whether it answered the dialog. It still waits a second after first seeing the form. Then it reaches thumbCreator by reflection. If one exists, it tries Monitor.TryEnter on the creator's lockobject without blocking, sets stopped to True and releases the lock. It answers only on a later tick, once it finds stopped was already true. That avoids blocking the UI thread on a lock the worker may hold. If there is no creator, it answers straight away after the delay. It forgets the form once it answers. The callers must change from Dequeue to Peek and dequeue only when the helper returns True. Otherwise a path would be used up while the dialog is still open. The per-class timing dictionaries go away. A test should check that repeated open/save dialogs in a job all get their paths in order and that the run never hangs.